When a building finishes a product or pays out coins, the pickups get created but never show up on the map, so the player has nothing to collect. The bubble over a building is only an empty placeholder object. It shows no product to collect, no product in progress and no tappable button, and it keeps the same object when the bubble's kind changes. Pickups should appear where players can collect them. Each building's bubble should show the right hint for its current state and should respond to taps when a tap is meant to do something.

Right now the production path loops `count` times, where count is one plus the rounded `AdditionalProduct` gem bonus. The coin payout does something similar. Both call `TilePickup.Factory.Create(...)` and throw the result away. Nothing ever puts the pickup into a render layer, so it never draws. The smallest fix is to hand each created pickup to `Render.Getlayer_Pickups().AddTile(...)` at both call sites. I'd rather do that than change the factory, because other callers of the factory probably add to layers themselves. I still need to check that before I rely on it. Otherwise a pickup could end up added twice.

In `Baloon`, the marker is a bare `new GameObject("baloon")`. It is created once and only renamed after that, so a building that moves from Producing to CollectProduct keeps the same inert object. I'll record the `markerType` the marker was built for. When `state.type` differs, I'll destroy the old marker and build a new one. Which marker to build depends on the case. If the owner has no `visual`, it stays a plain named object, since there is no art to sit over. For CollectProduct with an `ActiveProduct`, it uses `HintCollectProducingItem.Show(owner, Click)`. For Producing with an `ActiveProduct`, it uses `HintProducingItem.Show(owner)`. If the state has an `onClick`, it gets a sprite button whose `onRelease` calls `Click`. Anything else gets a plain object. Parenting to the owner's transform, `SetActive(isVisible)` and `UpdatePosition` stay as they are. The per-frame rename goes, because names are now set when the marker is built.

There are edge cases. A state that keeps the same type but gains or loses an `ActiveProduct` or an `onClick` won't be rebuilt. That is acceptable for now. Destroying the marker when the type changes must not leak the old hint. Tests should check three things. Production adds `count` pickups to the pickup layer. A coin payout adds one. Switching a building from Producing to CollectProduct replaces the marker with a collect hint, and tapping it reaches `Click`.